The FPS reporting component works, but its names are hard to read. The scene parameter of the start-reporting method has an unclear prefix. The frame-rate field is a float but is named as if it held an int. The running sum used for averaging has a meaningless numbered name. One method also stores its result in a throwaway local before returning it. Please clean up these names so the code says what it holds. Behaviour, public method signatures and reported values must stay exactly the same.

Right now StartReportFPS takes a parameter called ibScence, flushes pending data through ReportFPS, sets bStart, and copies the value into iScence. The per-interval frame rate sits in m_iFps. The name suggests an int, but the field is declared float, and it gets the float result of m_iTmpFrames / m_ftimePassed. GetAverageNumber adds values into a class-level float called number4, returns 0 for an empty list, and otherwise returns the sum divided by the count. ReadSpecialFPS casts GetvarianceNumber(listSpecialFps) to int through a local iav. None of these names tell the reader much, and m_iFps is actively misleading.

I'll rename the parameter to scene, m_iFps to m_fFps to match the float-prefix style of m_ftimePassed, and number4 to total, and I'll return the cast directly in ReadSpecialFPS. I'm leaving iScence alone even though it's misspelled. It's a field, other code may probably use it, and renaming it needs a project-wide check first. Renaming a method parameter doesn't change the signature callers see in C#, with one exception: named-argument calls like ibScence: would break. I need to search for those. I'll keep total as a field rather than making it local, so this stays a pure rename.

Nothing should behave differently. A test should check that GetAverageNumber still returns 0 for an empty list and the mean otherwise. It should also check that the frame-rate calculation still adds one value per interval once m_ftimePassed passes FPSInterval, and that ReadSpecialFPS returns the same truncated int as before.